The connector code calls the shared key-value collection through one-letter members: q for lookups, C for cursors, M for size, E for inserts. Call sites are hard to read and review. We want the collection's readable accessor names used consistently at every call site.

In this file, selectFields is read from A with A.q(tablename). The key loop gets its cursor from bna.C() when bnc is false. The requested-table filter checks whether base.D is non-empty with base.D.M() > 0. Nearby files use the same collection type for filters, OtherInfo, argument.u, pending and column indexes. Going by those call sites, q is a lookup by key, C returns a Cursor, M is the entry count and E inserts a pair. I am moving the callers to Get, GetCursor, Count and Add. This assumes the collection type really exposes those names, which I still need to confirm. Wrapping the old members in helpers would hide the names and keep both forms alive, so I am not doing that.

Behaviour should not change. The "*" wildcard and ContainsKey checks stay as they are, and so does the pRow.yZ(null, false).Y() branch. Cursor's LH and Lg members are left for a later pass. Every other caller of the old members across the project has to move too, or the build breaks. That includes places like ODataFeedWriter's use and the pending tracking code. A test should pin down the table filtering: an empty D lets every pair through, and a D without "*" drops tables that were not requested.